The 50-frame limit on decorations is written as a bare literal in several places: the decoration editor's insert-left/insert-right handlers, the character editor's equivalents, and the timeline's frame pool and AddView. These can drift apart. The limit should be defined once so every editor and the timeline agree.

Right now the decoration editor's OnInsertFrameLeft and OnInsertFrameRight return early when CurrentDecoration.Frames.Length is at or above 50. The character editor's insert handlers do the same check. The timeline caps its frame pool with TrySetMaxObjects(50), and AddView drops inserts once _activeFramesContainer has 50 children. Only comments tie these together. If someone changes one value and not the others, the model could hold more frames than the timeline can show, or the reverse. The cap is really a property of a decoration, so I'd make it a public constant on Decoration, MAX_FRAMES, and reference it everywhere. That beats a per-editor field or a timeline setting.

Behavior stays the same. The comparisons are still >= and the value is still 50, so the press is still ignored at the cap. I'll rewrite the comments that still say "50" so they mention the constant instead. It's probably worth searching the project for other bare 50s tied to frame counts. A test should check that an insert at exactly MAX_FRAMES leaves the frame count unchanged, and that the timeline pool size equals the same constant.